The static helper class in Vallavan.Index.Symbol that holds field-level helpers such as TryCalcFormula has an awkward, underscore-laden name, Typex_SymbolNodes, that doesn't follow our conventions. It should have a clear, conventional name, and every caller should keep building and behaving exactly as before.

Right now the field-handling code in af.ae gets a FlowField's formula by calling Vallavan.Index.Symbol.Typex_SymbolNodes.TryCalcFormula on the field symbol node. Per its doc comment, that returns an FSharpOption<CalcFormula> that is None for a field without a formula, and the caller then branches on calcFormulaVal being null to derive formulaText. The class is being renamed to SymbolNodesExtensions, so this fully qualified reference will stop compiling unless I update it.

I'm only pointing the call at the new class name. The generic argument, the argument and the null check stay as they are, so behaviour is identical. The class is declared partial, so there are probably other parts, and other call sites, still using the old name. I need to search the solution for Typex_SymbolNodes and fix every one. The important check is that the whole solution builds. An existing test that reads a FlowField's formula text, plus one for a field without a formula, would confirm nothing else changed.